The maintenance job's failure handler builds an error report for the email it sends, but the bare name ErrorReport in that file no longer clearly means the framework's utility report class. Other types of the same name are probably in scope. The handler should bind to that utility class without ambiguity, and the file should drop imports it no longer needs.

When a maintenance procedure fails, the catch block creates an ErrorReport from the exception with the source "Maintenance Job" and calls LoadException. It then formats the report into the email message. The file imports several Neo namespaces and InstallationManager, and ErrorReport is probably also defined elsewhere, for example as the stored business object. So the unqualified name is likely ambiguous, or could bind to the wrong type. The intended class is cyviRix.FrameworkBO.Util.ErrorReport, which has the constructor taking the exception, a context and a source, and has LoadException.

I will write the full name at the call site rather than add an alias. The sibling jobs, the metrics upload and FHIR registration, do the same. I will also drop Neo.Common, Neo.Core.DataMapping and InstallationManager, but I still need to confirm that nothing else in the file uses them before the build passes. Behaviour should not change. A test only needs to confirm that the email still carries the loaded report text.